The OTA update check uses the HTTP client and request types that live in the OTA base library. A new shared XCloud infrastructure HTTP layer now provides the same kinds of request. The update check should go through that shared layer, so that HTTP handling is kept in one place.

Right now the update check builds a payload dictionary with versionName and bundleID, wraps it in a JsonPostRequest around an HttpUri, and sends it with the fully qualified PelriBex.OTA.Base.HttpClient.DoRequest<CheckUpdateResult>. Afterwards it checks result.Code against 1107. The shared infrastructure namespace PelriBex.XCloud.Infrastructure.Http now has its own HttpClient, HttpUri, JsonPostRequest and PostRequest. The update check should use those instead of the OTA.Base copies.

I'll add using directives for the infrastructure Http and Extensions namespaces and fully qualify the DoRequest call. I can't just drop the qualifier. PelriBex.OTA.Base stays imported and System.Net.Http is also imported, and both probably expose an HttpClient, so the bare name is ambiguous. HttpUri and JsonPostRequest may also exist in both OTA.Base and the new namespace. I need to check whether those unqualified names still resolve unambiguously, or whether the OTA.Base versions are being removed.

A test should confirm that the same JSON body is still posted and that result.Code 1107 is still handled as before.